The wheel loader's network descriptor currently points its axes at the joint objects under FakeVehicle, not at the bodies those joints move. As a result, the boom, bucket and front frame are probably not followed when synced. The loader's parts should be resolved the way the excavator's already are.

In the excavator setup there is a local Part helper. For a named joint under FakeVehicle it looks up the AGXUnity.Constraint, takes AttachmentPair.ReferenceObject's transform, and falls back to the joint itself when the joint has no reference object. The wheel loader's setup in another file has its own Part, which only does fake.Find(name). Its steeringAxis, boomAxis and similar fields therefore hold the joints rather than the moving bodies. I could copy the lambda into the wheel loader code, but two copies would drift apart. Instead I'm lifting it into an internal static MovingPart(fake, name) on Vehicles. The excavator's Part then delegates to it, and the wheel loader calls Vehicles.MovingPart.

The fallback matters. Some names may be joints that attach to nothing, and those have to keep resolving to the joint. Any name that has no Constraint component would throw, exactly as it does today in the excavator. So I still need to check that every name the wheel loader passes is a constraint. A test should confirm that the loader's descriptor fields are the reference bodies and that replayed poses follow the boom and bucket.